Dropping a folder onto the file list does not add the mailboxes inside it. The folder itself goes in as one entry. Dropping a folder should add the .pst files directly in it, as Add Folder already does, and skip other files. Also, a read-only or access-denied file should count as unusable, not cause an error.

In the drag-drop handler, a dropped path with the Directory attribute is checked with IsDirectoryEmpty. If it is not empty, the folder path itself goes to AddFilesToGrid as a single entry. The grid then holds something that is not a mailbox. I want the folder's contents instead. I will enumerate the folder with Directory.GetFiles using "*.pst" and SearchOption.TopDirectoryOnly, and pass each match to AddFilesToGrid. That matches what Add Folder does: no recursion into subfolders, and non-.pst files such as a notes.txt are ignored. I keep the emptiness check in front. A folder with only non-.pst files simply adds nothing.

Enumeration can throw on a folder I cannot read. The surrounding try probably covers that, but its catch still needs a look. Further down, the check that opens a file and returns true on IOException lets UnauthorizedAccessException escape. A read-only or denied file cannot be opened read-write either, so that case should also return true. A test should drop a folder holding a.pst, b.pst and notes.txt, then assert that the file-name column holds exactly a.pst and b.pst.